Cloning a SequenceStepDefinition currently produces a copy whose Id and StepNumber are not carried over from the source, so the clone cannot be matched back to the original step or keep its position. Clones should preserve both values alongside Name, Href, ProgrammingModel and SortOrder.

Clone rebuilds the object through the four-value constructor, passing Name, Href (each string-cloned when not null), a cloned ProgrammingModel and SortOrder. Nothing copies Id or StepNumber. Since the constructor doesn't take them, the clone keeps whatever defaults those properties start with. Anything that clones a step and then looks it up by Id or orders by StepNumber probably gets wrong results. Rather than add a wider constructor overload and touch every caller, I'll keep the existing constructor and assign Id and StepNumber in an object initializer right after construction. That needs both properties to have setters reachable from here, which still needs a look.

Id and StepNumber are probably value types or immutable, so a plain assignment is enough and no deep copy is needed. I'll also update the comment above the return so it mentions the two copied values. A test should clone a step whose Id and StepNumber are non-default and assert both match on the copy. It should also check that Name, Href, ProgrammingModel and SortOrder still come through, and that null Name, Href and ProgrammingModel stay null.